In the HolObj1 and Spike1 scene loops, the per-frame value taken from the timeline is stored in a local called `intensity`. It is not an intensity. It is elapsed time since the scene's start beat: scaled by 0.4 in HolObj1 and unscaled in Spike1. It drives scene updates, the camera, the particle systems and the fade logic. The name makes the fade conditions and the scaling hard to follow and invites misuse. I want the variable to say what it holds, with no change at all to what the scenes render or when they fade.

Both loops run while the renderer is running and the timeline is still inside the window from `startbpm` to `startbpm + duration`. Each frame they compute one float from `Timeline.GetTimeInBpms() - startbpm`. HolObj1 multiplies it by 0.4. Spike1 uses it as is. That float is then handed to every consumer. In HolObj1 it goes to `Update` on the glow scene, `Update` and `ActivateCamera` on the main scene, and `Update` and `Render` on ps3 and ps4. It is also divided by `scale` for ps and ps2. In Spike1 every consumer gets it multiplied by 0.5f. Finally, the value feeds the fade logic: `FadeDown` near the end of HolObj1 and `FadeUp` during the first beat of Spike1.

The trouble is only the local's name, `intensity`. Nothing about the value is an intensity. It grows steadily with the timeline and is consumed as an animation clock. Someone reading `if (intensity < 1) FadeUp(1 - intensity)` could easily think the fade depends on some brightness level rather than on how far into the scene we are. The HolObj1 fade check, `intensity/0.4 > duration - 4`, reads even worse. The existing comments have to explain that dividing by 0.4 recovers elapsed beats, and the name works against that explanation. This fits the tidy-up going on in the neighbouring scene files, where the engine parameter `u` becomes `engine` and a node id is written in hex, so the scripts read more plainly.

I'm calling it `time`. I considered `beats` or `elapsed`. But in HolObj1 the value is deliberately not beats, since it is beats times 0.4, so `beats` would just trade one misleading name for another. `time` is neutral about units and matches how the consumers use it, as a time argument to `Update`, `Render` and `ActivateCamera`. I'm not adding a helper that computes the scaled value for both scenes. The two loops scale differently and apply extra factors at the call sites, so folding them together would be a behavioural refactor, not a rename. I'm also keeping the 0.4 and 0.5f factors and the `scale` of 0.75f exactly where they are.

This has to stay a pure rename. The type stays float, the casts stay as they are, and every expression keeps its arithmetic, including `time/scale`, `time*0.5f` and `time/0.4 - duration + 4`. Before settling on the name I should check that `SceneScript`, being a partial class with many static members, has no field or property called `time`. A local would silently shadow it, which would be harmless here but confusing later. The method parameters are `@this`, `engine`, `startbpm` and `duration`, so there's no clash there. Since everything goes through `dynamic`, a missed occurrence would not fail to compile if it collided with a member, so I'll search each method for any leftover `intensity`.

The comments already describe the value by its role, not by name. They say 10 beats in gives 4, the fade argument is 0.5 at beat 14 with a duration of 16, and `FadeUp` gets 0.5 half a beat into Spike1. They stay accurate and need no edits. The comment saying that Spike1 consumers receive half the value remains true too.

A test should pin the numbers the comments promise, and they should be identical before and after. In HolObj1, 10 elapsed beats should give 4 to the consumers. With a duration of 16, no `FadeDown` should happen before beat 12, and the argument should be 0.5 at beat 14. In Spike1, `FadeUp` should receive 1 at the start and 0.5 half a beat in, and should not be called from beat 1 on. The consumers should get half the elapsed beats.